The data layer can list repository monitors, record their last check, and delete them, but it cannot save one. The pages and API that create or edit a monitor have no way to store the name, configuration, application, execution server, plan and active flag. A new monitor needs to be created and its id returned. An existing monitor needs to be updated in place, without losing the branch states it has already tracked or the result of its last check. Otherwise, every edit would make the monitor treat all branches as new.

In this part of the `DB` class, each monitor operation is a static wrapper that calls `Context.Default`. The work itself is done by an instance method on the nested `Context`. That method passes SQL and an anonymous parameter object to helpers like `ExecuteAsync`. Three operations exist today: reading monitors (optionally active only), recording a check with `RepositoryMonitors_RecordCheckAsync`, and deleting by id. Nothing writes the monitor's own definition, so callers that edit monitors have nothing to call.

I'll add one create-or-update operation instead of separate create and update methods. That matches the event listener data code, which exposes `EventListeners_CreateOrUpdateEventListener` with an optional id and returns an `int`. A null `RepositoryMonitor_Id` means insert. The insert returns the generated key with `RETURNING RepositoryMonitor_Id`, so the caller gets the id in a single round trip. The event listener SQL uses `::int` casts, which suggests this is PostgreSQL, where `RETURNING` works. When an id is given, I run an `UPDATE` and return that same id. I'll make it synchronous, like the event listener save, and use the `Scalar<int>` and `Execute` helpers on `Context`. I still need to confirm that those synchronous helpers exist with the signatures I expect. The public wrapper follows the same one-line forwarding style as its neighbours.

The requirement to keep state decides the shape of the update. I won't delete and re-insert the monitor, because that would create a new id and probably drop any branch-state rows tied to the old one. The `UPDATE` sets only the definition columns: name, configuration, `Application_Id`, `ExecuteOn_Server_Id`, `Plan_Name` and `Active_Indicator`. The last-check columns written by `RepositoryMonitors_RecordCheckAsync` stay unchanged, and so does any branch data stored per monitor. I'll say this in the doc comment so nobody later "simplifies" the method into a replace.

Both nullable foreign keys, `Application_Id` and `ExecuteOn_Server_Id`, have to reach the database as NULL rather than zero. Passing `int?` through the anonymous object should handle that. One anonymous object is shared by both statements. On insert it carries a null `RepositoryMonitor_Id` that the SQL never references. I should check that the parameter helper accepts unused parameters. If it doesn't, the insert needs its own argument object.

Tests should check four things. Saving with a null id creates a row and returns a new, distinct id. Saving again with that id changes the definition fields and returns the same id. A last-check result recorded before the second save is still there after it. Null application and server ids round-trip as null.